Two problems show up in the exam and unit score lists. The best-score and last-score columns are filled with formatted text, so the grid sorts and compares them as strings rather than as numbers, and it should hold numeric values rounded to two decimals. Also, when the typing practice window (menu case "Z") is opened after a paper has been handed in, it still behaves as if in handed-in state. Starting typing practice should always begin fresh, not in the handed-in state.

In SetExamUserScore and SetUnitUserScore, the eGoodScore and eLastScore cells get uTmpScore values passed through ToString("0.##"). That turns the cell value into a string, so column sorting and any code that reads the value back treats it as text. I want to keep the two-decimal precision but store a number, so I'll use Math.Round(value, 2) and let the cell hold the numeric type. I could have left the string and set a cell format, but rounding the value itself keeps what's stored consistent with what's shown. One difference: "0.##" drops trailing zeros, while the displayed number now depends on the column's format settings. That probably needs checking in the designer so whole scores don't show oddly. eLastTime and eDoTimes already take raw values and stay as they are.

In the menu switch, case "Z" closes any open FrmMTyper and creates a new one. Other forms in the project now read a renamed hand-in flag, CommonData.isJiaoJuan, to decide whether to show answers and grading colors. A flag left true from an earlier paper would leak into the new typing session, so I reset CommonData.isJiaoJuan to false before building FrmMTyper. Other menu cases may need the same reset, which I still need to check.

A test should check that after a hand-in, choosing "Z" opens the typer with isJiaoJuan false. It should also check that the score cells hold numeric values rounded to two places and sort numerically.